When a new world is started, the difficulty and world size picked on the world-creation screen are ignored. The game begins with whatever difficulty and chunk radius were already in place. New worlds should start with the settings the player chose, since those shape the whole run.

Today, when the entry has a save, LoadInto loads it and the saved difficulty and world settings come with it. A fresh world takes the else branch, which only calls SetupNewGame. Nothing ever copies entry.Difficulty or entry.WorldChunkRadius into the running sim or session. So Sim.Difficulty probably stays at its default or at the previous world's value, and the same goes for SaveService.Session.WorldChunkRadius.

The fix is to set both values in the else branch before SetupNewGame runs, so that world generation and setup can read them. I parse the difficulty string with DifficultyUtil.Parse. I only copy the radius when the entry's value is nonzero, so an entry without a chosen size leaves the session value alone. I still need to check how Parse handles an empty or unknown string.

A test should create a new world with a non-default difficulty and radius. It should then assert that Sim.Difficulty and Session.WorldChunkRadius match those choices after setup. It should also check that a radius of zero leaves the session's radius unchanged.